Each test starts a fresh app with Start(), but the previous test's app can still have HTTP requests in flight or work queued on the main thread. That leftover work can land after the next start and disturb that test: it can show pages, change state or record crashes at the wrong time. This is worse now that the main page checks for an operator's closure notice when it appears. Before a new start, the previous app must be quiet.

Start() today goes straight into checking StandIn.AndroidDevice.Crashes under its lock and then brings up a new phone. Nothing waits for the last app to finish. The main page now awaits a closure-notice check in OnAppearing, which probably makes a request, and the new closure test calls Start(keepPreferences: true) mid-test. So requests from the earlier app can still be running when the next app comes up, and their continuations can push pages onto it. Polling the view models or the Store would not work, because I cannot tell from outside what the app still has pending. The HTTP client reports this itself. I will subscribe to DiagnosticListener.AllListeners once, pick the "HttpHandlerDiagnosticListener", and keep a count with Interlocked: up on the HttpRequestOut.Start event, down on HttpRequestOut.Stop.

A static readonly field holds the subscription, so it is made when the class initialises. The settle step loops. Each pass runs an empty action through OnMain to drain the main thread's queue, then reads the count. It needs three quiet passes in a row, with a 20 ms sleep between passes. Any request in flight resets the run to zero, because a finished request can queue new main-thread work or start a follow-up request. One edge case is a request that never stops, which would make the loop spin forever; I accept that risk. The closure test is the real check here: it restarts the app, expects AppClosurePage, and clears appClosure in a finally block, so the next test must start clean.